The file-data cache and the code around it are full of misspelled or misleading names: FindCachFile and SetCachFile, DateModefied with its Local, Revision and ToString variants, the FidManger accessor, isAcending on the sorter, a forceUpdata flag, and parameters called localDir or localdir that actually hold a file path. They make the code harder to read, search and extend, and they confuse the doc comments. All of them should be spelled correctly and named for what they hold, and every caller should be brought along. Runtime behaviour must stay exactly as it is.

The cache manager keeps FileItemData entries in fileItemDataList, keyed by server path. FindCachFile returns the entry or null for a path that was never cached. SetCachFile overwrites the entry for a key. UpdateFileData creates an entry when it is missing. It then takes an incremental path when forceUpdata is false and the entry already has a DateModefied. In that path it parses the server date, reads the local write time and size, and sets needUIUpdate to false when the entry is unchanged or the date does not parse. Otherwise it falls through to ForceUpdateFileData for a full rebuild. The logic is fine. The problem is the names.

Several names are plain misspellings that have spread outward. DateModefied, LocalDateModefied, RevisionDateModefied and DateModefiedToString live on FileItemData. FidManger is the static accessor on the add-in. isAcending is on the list sorter. FindCachFile and SetCachFile are used from the list view and the comparer. Other names mislead. localDir and localdir are passed straight to PathIO.ExistsFile, GetLastWriteTime and GetFileSize, so they are file paths, not directories. forceUpdata reads like a typo for "update data". isExistLocal1 has a stray suffix even though it is the only such local in its branch. The XML param tags repeat these names, so the docs carry the same errors.

I am renaming in place rather than adding correctly spelled wrappers and marking the old names obsolete. These are members of one add-in, and every caller is in the same project, so a compile-time rename reaches all of them. Keeping the old names as aliases would leave the typos searchable and make them look intended. While I am in UpdateFileData, I am also folding the temporary newData into a direct assignment to fileItemDataList[key]. The effect is the same, since fd is read back from the dictionary on the next line.

The other files have to move in step. The list view calls FidManger.FindCachFile and SetCachFile and reads data.DateModefied, and it calls isAcending on the sorter. The comparer uses FindCachFile and DateModefied in Compare. FileItemData's GetPropValue returns DateModefiedToString, and one of its comments mentions DateModefied. The accessor declaration itself is renamed too. Comments in the manager that say DateModefied or LocalDateModefied are updated so a text search finds one spelling. I also need to check whether anything refers to these members by string, such as data binding, reflection or serialized settings. A rename would break that silently, and the compiler would not catch it.

There is one trap. The shell canonical name "System.DateModified" is already spelled correctly in the comparer, the list view and GetPropValue. It is a string compared against property names, not an identifier, so it must not be touched. The same goes for "System.FileName" and "Zallevel.SearchManager.MutexUser". Care is also needed not to change the order of the positional parameters of UpdateFileData and ForceUpdateFileData, so that callers passing arguments by position keep the same meaning.

There is no behaviour change to prove, so the main check is that the solution builds with no leftover references. After that, a few tests should pin down the existing behaviour. FindCacheFile should return null for an unknown key. SetCacheFile should replace an existing entry. UpdateFileData on a new key should go through the full rebuild and report needUIUpdate as true. On a dated entry with an unparsable server date it should report false. With the same dates and the same checkout user it should report no UI update. Sorting by the date column should still order entries by DateModified, and the order should flip with isAscending.